Several platform services in the hub have no automated tests: signing in and out, loading a platform app as a plug-in, and discovering which apps are available. Each of them depends on something a test run cannot supply. Sign-in goes through the interactive identity client, discovery reads a connection string from the key vault, and app storage needs a packaged app's folder. We want these services covered by ordinary tests that run on a developer machine or in CI. Those tests should use the local blob emulator and a throwaway folder in place of cloud resources.

The shared test helpers provide `FixedTokenAcquisitionService`, which returns a fixed access token so the HTTP-based services can be built. `AccountService`, `PlatformAppLoader` and `PlatformAppDiscoverService` have dependencies that this does not cover. They take an `IAzureAdB2CService`, an `IAzureKeyVaultService` and an `IAppLocalStorageService`. The real implementations open a browser, call the vault, or resolve a packaged app's storage folder, and none of that works in a headless test run. That is what stands in the way of testing them.

I'll write hand-written fakes next to the existing one rather than pull in a mocking library. The helpers already follow that style, for example the fixed token service and the stub HTTP handler the product service uses, so plain classes fit better here. The identity fake should let a test decide what happens. It gets a settable account returned by a successful log-in, which by default is a non-employee "ada@example.com". It also gets a flag that makes log-in fail and a `Func<bool>` for password reset, so a test can make reset refuse or throw. `CurrentAccount` is set only by `LogInAsync` and `RemoveAllAccountsAsync`, and `IsLoggedInAsync` follows it. `RemoveAllAccountsAsync` clears the account and counts its calls, so a test can check that log-out reaches the client exactly once. Tests that need an employee can swap the account with a `with` expression before logging in.

For the vault, the simplest honest fake returns the Azurite development connection string "UseDevelopmentStorage=true" for any secret name. Discovery then talks to real blob storage, emulated by the Azurite instance that .ci/run starts, and the tests exercise real blob listing and metadata. Faking the blob client would miss that. The cost is that those tests need Azurite running, and they will fail without it.

The storage fake roots everything in a fresh temp subdirectory, with "apps", "manuals", "resources" and "user" folders created on demand. Because every accessor creates its folder, listing app folders returns only what a test has created. `GetAppDllPath` follows the Evredor.{productId}.PlatformApp.dll naming and returns null when the file is missing. The prepare-for-download methods throw `NotSupportedException`. No test should reach them, and a loud failure is better than a silently wrong path. The temp roots are never deleted; that's acceptable for tests but worth knowing. For the loader I add `InstallExampleApp`, which copies Evredor.Example.PlatformApp.dll from the test output directory into the "Example" app folder and overwrites any earlier copy.

That copy only works if the example platform app is built beside the tests. So the test project probably needs a reference that places that DLL in its output. The project also needs the Azure blob package and AutoMapper for the discovery test. Discovery tests share a lease fixture and a file collection, and I still need to check that they don't collide with other tests touching the same files.

The tests should pin down several behaviours for sign-in. Log-in takes the account and log-out clears it, and `LoginStatusChangedMessage` announces true and then false. A failed log-in leaves the user logged out and sends no message. Password reset reports failure both when it is refused and when it throws. For the loader, the example app loads, unloads once and refuses a second unload. It is also unloaded by `AppUnloadRequestMessage`. Employee-only apps load only for employees, and a missing plug-in file yields null. For discovery, the tests check that cloud items, installed items and leased licences merge into one list.